Two helpers in GameUtils lose data. Packing a three-dimensional int array with an empty or null entry does not survive the round trip: the entries after it come back shifted or wrong. DeepClone&lt;T&gt; on an object of a derived type fails to produce a usable T copy. Both should work, and tests should pin this down.

In arr3ToList, an entry that is empty or null probably writes nothing, not even a count, so listToArr3 reads the next entry's data as this one's count and every later entry is misread. The fix is to write a count of 0 for such entries. Then listToArr3 makes an empty slot, so a null entry comes back as an empty int[0][] and not as null. I think that is acceptable, since the flat list has no way to mark null. DeepClone creates a new T but reflects members from obj.GetType(). When obj is a subclass, it gets the subclass's properties and fields and tries to set them on a plain T, which probably throws. Taking the type from newObj copies only T's members, which is all a T copy can hold.

My tests use a cube array where the empty and null entries sit between filled ones, so a shift would show, and I compare the whole result with the order intact. For DeepClone, a Shape with an auto-property and a public field, cloned from a Square, should give exactly a Shape carrying Id and Name.